The shared print helpers currently live on individual dialogs: Blatt, Zeitpunkt and Verhandlungsort on DruckProtokoll, Briefanfang and Bankverbindung on DruckForderung. They are Friend, so any class can call across. Move them into the common base so each dialog keeps only what it owns. Each dialog's Friend surface should shrink to what others actually need.

DruckQuittung's Angaben writes bold labels at 15 mm and values at 70 mm. It skips pairs whose value is empty. It is declared Friend Shared, as if other dialogs were meant to reuse it. The other helpers are moving up into DruckDialog as Protected members. Seitenanfang now calls Blatt instead of repeating the signature, transform and test-stamp setup. With that done, cross-dialog Friend calls should go away. Angaben is not part of that move, so I'm keeping it in DruckQuittung and narrowing it to Private. I could also lift it into DruckDialog as Protected, but only if another dialog really needs it.

Before making it Private, I need to search the project for callers of DruckQuittung.Angaben outside DruckQuittung. Any such caller would stop compiling. If one exists, it either moves to the base or the helper goes there too. The build will catch a missed call. I should still print a quittung and check the label/value layout and the skipping of empty pairs. That confirms behaviour is unchanged.